The comments above the checked-category handling on the entry-type tab and the records tab say the index comes from the category loaders. That misleads readers about what the index means. The comments should state plainly what the value actually is.

In both handlers, once `Functions.CheckIfTreeHasCheckedNodes` confirms a checked node, `x` is set from `Functions.GetOptionNodeFromTree` on `ultraTreeEntryType` or `ultraTreeRecordsCategories`. The comments above these calls call `x` a key, "the category index given by LoadEntryCategories" and "the record category index from LoadRecordCategories". As I read the helper's use here, it returns the checked node's position in the tree, not a value that the loader assigns. The two only match while the loaders fill the tree in the same order as their own indexing. That is probably true today, but the comment implies a stronger link than the code has. I still need to confirm the helper's return value in `Functions` before I reword.

I only correct the first sentence of each comment so it describes the index as the checked node's place in its tree. The sentences about unchecking the last category stay as they are. No code changes, so behaviour is the same and there is nothing new for a test to check.